Internal-document types can carry posting templates, but no test checks that a document of such a type actually gets its entries from the template. The case is a new internal document whose type has two template lines (518901 debit / 321901 credit 1 000, and 343901 debit / 321901 credit 210). When the user picks that type on the document card, the template lines should be posted, and the general ledger should then count them on the right accounts. This is the main point of templates, and a silent break would leave documents with no entries or wrong ones.

The internal-documents test class already drives the list form FrmList_InterniDoklady through its helpers: it clicks the list control's "Add" tool, fills the card with Karta, and reads the saved document back with Doklad. None of the existing tests goes through the path where choosing a type in Cbo_Zarazeni brings in that type's rows from DOKLADY_InterniDoklady_Predkontace. The templates store full account numbers such as '000-000-518901-000', while the ledger groups by the short account. So the risk is in two places: whether the posting happens at all, and whether the raw account (UCT_MD_Raw) is filled so that FrmHlavniUcetniKniha finds the entries.

I want an end-to-end test, not a direct call into the posting code, because the posting is set off by the combo change and probably asks a Yes/No question first. I wrap the combo assignment in Answering(DialogResult.Yes, ...) so the prompt is answered and the test does not hang. The test creates its own type and two template rows, so it depends on no seeded data. The type name starts with "Test 021" so it is easy to spot.

The checks: UCTO_Denik holds a debit row on '000-000-518901-000' for the document, and its UCT_MD_Raw is "518901". Then the ledger form loads through btnNacist. I key its grid rows by the trimmed Ucet and assert that 518901 has a year debit turnover (ObratRokMD) of 1 000 and that 321901 has a year credit turnover (ObratRokDL) of 1 210. The 1 210 is the two template lines added together on the shared credit account, which shows that both lines were posted. It also matches the document total I enter on the card. One weak spot is that the turnovers are totals across the whole database, so other data on 518901 or 321901 would break the exact figures. Using unusual "901" analytic accounts keeps that unlikely.

Cleanup goes in Finally. It deletes the journal rows for the document, then the template rows and the type. If the test fails before the document is found, ID stays 0, and the journal delete simply finds nothing. I still need to check whether the document row itself has to be deleted, or whether other tests in this class leave their documents in place.